The enemy spawn manager no longer builds. The shared classes it talks to now expose different member names: the setup/mode singleton, the boss spawner's appearing state, the all-clear handler's clear state, the enemy info record, and the reward info fields. The boss spawner and the stream spawn manager already use the new names. The spawn manager needs to match them without changing any spawn, reward or mode behaviour. It also needs slots for the named enemy prefabs (guard machine, beam chaser, shork missile and the others) so the enemy loader can fill them before a stage starts.

Right now this manager reads the play mode from `SetupDataInfo.Instance.nSetMode`. It checks `BossSpawner.IsStoping` to pause spawning and `m_AllClearHandler.bIsClear` to stop once the stage is cleared. When it configures a spawned enemy, it writes `EnemyInfo.EnemyAbility` and a set of `RewardInfo` fields such as `m_nLootChipCount`, `m_nRewardScore` and `m_nLootCash`. The code around it now uses `SetupDataInfo.Get.i_ModeLevel`, and `RewardInfo` is written through `SpawnProbability`, `TrackerScoreType`, `EnemyID`, `CoreReward`, `RecollectionScoreReward`, `LootZemDataId` and `LootItemDataId`. So every one of those old references is a compile error here, and the whole game assembly is blocked until this file follows.

One alternative is to put the old names back on the shared classes as forwarding properties. I don't want that. The mode value has already been read under several names across files (`nSetMode` here, `ModeLevel` in the boss spawner, `m_iStagePlayType` in the boss destroy effect), and the other files are converging on `i_ModeLevel`. Adding aliases would keep that spread alive. Renaming the call sites to the one canonical accessor is cleaner. I also have to rename `IsStoping` to `BossAppearing` and `bIsClear` to `playingStageClearEffct`, keeping that spelling exactly, since it is the member's actual name.

The reward mapping is where a rename could quietly change behaviour, so I match it to how the boss spawner and stream manager assign the same fields. `LootCount` goes to `SpawnProbability`, `EnemyID` goes to both `TrackerScoreType` and `EnemyID`, `LootZem` to `LootZemDataId`, and `LootItem` to `LootItemDataId`. For score, the leveled value from `AddLevelingScore` goes to `CoreReward` and the raw `Score` goes to `RecollectionScoreReward`, the same split as before. The stream manager writes the raw score into both fields. I keep the leveled score here and don't unify the two, because that would be a gameplay change, not a rename.

The edge cases I preserve as they are. In mode 0 the zem loot stays 0, otherwise it takes `LootZem`. Shork missiles still fire only when the mode equals `MODE_LEVEL_TYPE.NORMAL`, and only when spawning isn't stopped and the clear effect isn't playing. The hell-mode boss path still triggers on `MODE_LEVEL_TYPE.HERO`. Both clear branches still set the clear flag on the handler. `SetMissileAbility` now reads `EnemyInfo.m_enemyInfo`, which is the same object just assigned from `EnemyAbility`. I still need to confirm that the enum actually defines the members I compare against here, since other files use different member names on the same enum.

For the prefab slots, I add a public `GameObject` field for each named enemy: guard machine, beam chaser, shork missile, bonus missile, power-up rider, dron, turtle, supply ship, and escort A and B. I add a comment saying the loader fills them before the stage starts. The loader probably assigns them by name, so I need to check that its names match these field names. Any renames elsewhere that aren't in this file still need a look before the build goes green.

A test should confirm the project compiles and that a spawned regular enemy's `RewardInfo` gets `LootCount`, `EnemyID` twice, the leveled score, the raw score, and zero zem in mode 0. It should also pin down the control flow: spawning halts while `BossAppearing` or `playingStageClearEffct` is true, and shork missiles appear only in the normal mode.